The lobby tests cover creating a player with a valid nickname. Nothing checks what a player sees when the client refuses a nickname. The refusal box should show the readable title and explanation from the packet result tables rather than raw string keys, and a test should lock that in.

At the moment the lobby fixture types a valid nickname on the nickname screen, commits it and confirms it. Nothing ever types a nickname the client rejects, so the box the player sees on a refusal goes unchecked. The row for PACKET_RESULT_INVALID_NICKNAME in PACKET_RESULT_TABLE names the title and text strings and asks for an OK box. Those names have to resolve through STRING_PACKET_RESULT_TABLE_GLO. If that lookup fails, the player would probably see keys where sentences should be.

The fixture owns the one walk through title, create and nickname. So the fixture triggers the refusal and records it, and the test class only asserts. The fixture needs a refused nickname with a symbol and a field holding the OK box's title and text. It must also close the box before typing the real nickname, or the rest of the setup stalls. The test should pin the exact strings: "Notice" and the full explanation about 4 to 12 letters or digits with no banned words.